The shooting method names its pooled player projectile with a cryptic underscore-prefixed local, `_p`. That prefix usually marks a field, so the name misleads readers and breaks the naming convention. Rename the local to something descriptive so the method is easier to follow, without changing any shooting behavior.

The shoot method pulls an `ArcadePlayerProjectile` from `_PlayerProjectilePool` and then works on it through a local called `_p`. It sets the position and up vector from `_PlayerProjectileStart`, activates the object, zeroes `Rigid.velocity`, applies an impulse of `MoveSpeed`, stamps `ShootTime`, and adds the projectile to `ActiveProjectiles`. Nothing here is broken. The only problem is the local's name. In this class the leading underscore marks members such as `_ShootCooldown` and `_PlayerProjectileStart`, so `_p` looks like a field and tells the reader nothing about what it holds.

I'm renaming it to `projectile` and updating every use inside the method. The rename stays scoped to this method, so I won't touch other locals or fields, and the guard on `MaxProjectiles`/`_ShootCooldown` and the cooldown coroutine stay as they are. The statement order doesn't change, so activation still happens before the physics setup. I still need to confirm that no field or parameter named `projectile` is in scope here, which would create shadowing. There is no behavior to test. Compiling cleanly and confirming that projectiles still spawn, move and count toward the limit is enough.